When the helicopter's shooting sequence has begun finishing, step 2, and firing is requested again, the sequence does not restart. Today only a fully finished sequence, step 3, is rewound. A new fire request during the finishing phase should also start shooting from the beginning, so fire requests are not lost.

Right now Fire_Start, and the second fire entry point a bit further down, both clear g_nRunCount, set g_bFire to true, and rewind g_nStep to 0 only when it equals 3. If the state machine sits at step 2, the finishing phase, the flags are set but the step is left alone. The shot then probably just runs to completion instead of restarting, so the request is effectively dropped. I'll change both checks to g_nStep >= 2 so that finishing and finished both rewind. That is simpler than adding a separate equality test for 2, and it also covers any later step. The doc comment needs to say that steps 2 and 3 are rewound.

Both entry points must change together, or the two fire paths will behave differently. A test should do three things. It calls Fire_Start while g_nStep is 2 and expects step 0, g_bFire true, and run count 0. It repeats that for step 3. It checks that steps 0 and 1 are left untouched.